The status bar's connection dot does not follow the drone link. Whether the app is searching for a drone, connecting, reading its info or fully connected, users should see that in the dot, so they can tell at a glance if the drone is actually reachable.

Today DroneClient reads the drone info over HTTP and opens the command channel. It then starts the motion and watchdog publishers and raises ConnectionOpened. On ConnectionClosed it only cancels publishing. Failures land in a catch that just logs a trace. No phase is recorded anywhere a view could observe, so the status bar has nothing to follow. Hooking the view to ConnectionOpened would only cover the open case. Instead I'm putting a settable ConnectionState on IDroneTelemetry and DroneTelemetry through SetProperty, so it notifies like the other telemetry values. DroneClient then drives it. It is Discovering in the catch and on close, Connecting once the info stream comes back, Inspecting after the info is deserialized, and Connected after the publishers start. Whatever draws the dot probably needs checking to make sure it reads this property.

Tests should pin both sides. In a client test, a loopback HTTP listener returns a minimal info JSON and a TCP listener accepts and then drops the channel. The state should reach Connected, and read Discovering inside the ConnectionClosed handler. That relies on DroneClient's handler running before the test's. In the screen test, no drone answers, so the first child of statusBarView should show Discovering's look: circle_orange at 0.3 alpha.